The spirit/soul panels show the wrong text for the attack label. Physical careers and other careers each get a label from the dictionary, but the entries in use do not hold the intended wording. All soul screens should show the right physical or magical attack label for the player's career.

In SoulRankPanel, the attack name label is built from a dictionary entry plus a colon. The entry depends on AttrUtility.IsPhysicalProfession(PersonControl.Instance.careerId): 9211 for physical careers and 9212 for the rest. The branch logic is fine. The problem is that the IDs themselves point at the wrong text. The correct entries are probably 9207 for physical and 9208 for magical, and that still needs a check against the dictionary table. The same pair of IDs appears in SoulAttrPanel, SoulDefencePanel, PlayerSoulPanel and SoulFightPanel, so all five have to change together or the screens will disagree.

I am only swapping the IDs. I am not adding a shared helper, even though the repetition suggests one, because that would go beyond a text fix. I am keeping the trailing colon only where each panel already had it.

PlayerSoulPanel has a comment that still cites 9211 and 9212. It needs a look so it matches the new IDs.

A test, or a manual check, should open each panel once with a physical career and once with a magical career. It should confirm the label text equals dictionary entries 9207 and 9208, including the colon where each panel uses one.